The module's domain-startup and shutdown code uses names that describe the wrong thing. The flag that gates OnDomainUnload is called dllMainReason, yet it only records whether this domain finished initialization. The shared lock object and its handle, and all their helpers, carry "fiber" names, yet they only guard the app-domain exit list with a monitor and have nothing to do with fibers. These misleading names make the startup and teardown paths hard to follow and easy to misuse. The names should say what each piece is for, with behavior unchanged.

Today the domain-initialization path sets dllMainReason to 1 right after _initatexit_app_domain, and OnDomainUnload skips all of its work while that value is 0. ResetDllMainReason puts it back to 0. Nothing here relates to a DllMain reason code; the value is a plain "this domain got initialized" marker. The same problem shows up in the locking helpers. fiberHandle holds a GCHandle to a shared object. _atexit_m_appdomain brackets its work with TryEnterFiberLock and TryExitFiberLock, and a cleanup path calls ReleaseFiberState. SetFiberValue, GetFiberObject and ClearFiberValue manage the handle's target. From the tests, the object is what Monitor enters, and a counter clears it when the last user releases it. So these are a lock, not fiber state.

I will rename the helpers rather than just fix the comments, because callers read the names and not the docs. The flag becomes domainInitialized and its reset becomes ResetDomainInitialized. fiberHandle becomes lockHandle. The helpers become TryEnterLock, TryExitLock, InitializeLock, ReleaseLock, GetLockObject, SetLockObject, ClearLockObject, GetLockHandle and HasLockObject. There is one pitfall: the old GetFiberValue returned the boxed GCHandle, while SetFiberValue set the object. Those two were not symmetric, so the new names should make the difference clear. The getter for the GCHandle becomes GetLockHandle and the setter becomes SetLockObject.

This is a pure rename. Every field attribute, null check, GCHandle call and assignment stays as it is, and so does the Interlocked.Exchange guard in OnDomainUnload. All call sites need updating: the field declarations and their doc comments, the unload handler, the native test helper, and the startup tests. The tests should keep their existing assertions under the new names. That includes domainInitialized reading 1 after load, HasLockObject being true, and the shared-lock test, where the object survives the first release, is cleared on the second, and is replaced when a new handle is made.